When a user answers the unmapped-mouse Cancel/Fix dialog with Cancel, the enable-remap call does not honor that answer. The config is not reliably left alone, and the apply is not cancelled. Choosing Cancel should stop the apply and leave the config file untouched, the same way an unanswered dialog does. Choosing Fix should still repair the config as it does now. Otherwise the user's explicit choice is ignored.

In TryShowUnmappedMouseWarning, when confirmation is enabled and the call carries an enableRemapBundle, the code branches on the bundle's UserActions. A bundle holding neither CancelApply nor FixUnmappedMouse queues the Cancel/Fix dialog and returns. An inner else-if on FixUnmappedMouse returns at once. A bundle that holds CancelApply without FixUnmappedMouse matches none of these branches. It leaves the block without returning and without setting shouldCancelApply, so it probably flows on into the fix path: configData gets rewritten, shouldReloadConfig may go true, and the apply carries on. That is the reverse of what the user asked for.

The smallest fix is a closing else on that chain that sets shouldCancelApply to true and returns before anything is written. I could reorder the whole condition chain instead. But adding the missing case keeps the existing branches and their order as they are, so the Fix path, the queue-dialog path and calls without a bundle behave as before. shouldReloadConfig stays false here because nothing is written back. I also want to update the XML summary and the inline comment, so that both say a Cancel answer is a second way shouldCancelApply becomes true. Tests should pin down four cases. CancelApply alone gives shouldCancelApply true, shouldReloadConfig false, and the config file left unchanged. FixUnmappedMouse alone still reaches the fix. An empty UserActions still queues the dialog. A call with no bundle still fixes directly. I would also check that callers stop the apply when the flag comes back true for a Cancel answer.